GetProductParaFromUrl never uses the address it is given. Instead it reads products from a fixed text file on a developer's drive, so it fails on any other machine. It should fetch the product list from the supplied address so callers get real server data.

Today GetProductParaFromUrl ignores its _url argument. It loads JSON synchronously from a hard-coded local path with File.ReadAllText, then parses message and code into ProductPara values. That path only exists on one drive, so on a device the call throws or returns nothing. The method is already a coroutine, so the natural fix is to request _url with WWW, yield until the request completes, and hand the trimmed response text to the existing JsonMapper parsing. This matches how the neighbouring updater and favourite coroutines issue their requests.

The edge cases are a network error and a body that is literally "null". In both cases I want to stop early with yield break rather than let LitJson or int.Parse blow up. The list is then left unchanged. A test should check that an error response or a "null" response adds nothing, and that a valid response fills the list as before. No scroller refresh is expected here.